The color field in BlackAndWhiteColorChange is named `x`, which reads like a coordinate, not the LevelMap sprite's color. Anyone reading `waitforbgcolor` or `Update` has to trace the assignments to learn what it holds. It should get a name that says what it is. Behaviour must stay exactly the same.

Every frame, `Update` finds the "LevelMap" object and copies its SpriteRenderer color into `x`. Because Color is a struct, this is a fresh copy each time, not a live reference. The `waitforbgcolor` coroutine sets that copy's alpha to `Mathf.Lerp(0f, 0f, 1f)`, which is always 0. It then writes the color back to the renderer, logs the alpha and waits 0.1 seconds. Nothing is wrong with that flow. The only problem is that `x` gives no hint that it is the level map's color, so I'm renaming it to `levelMapColor`. This looks like part of a wider pass replacing one-letter and generic names with descriptive ones.

The field is private, so the rename stays inside this class. I still need to update the comment that mentions `x`, because it would otherwise point at a name that no longer exists. I'm not caching the SpriteRenderer or changing the lerp here. That would change behaviour or timing, and it belongs in a separate change. The check is simply that the project compiles and that the LevelMap alpha and log output are the same as before.